When a request fails on the supervisor screen, the error state appears but the loading indicator keeps spinning. Separately, choosing a spot-check or full audit before the history has loaded crashes the app. Both should leave the screen usable and show the normal alerts.

In the failure path of the request, the code marshals back with RunOnForeground and sets IsRequestError to true, but nothing there clears IsLoading. The view stays stuck showing both the spinner and the error. I'll reset IsLoading to false inside that same foreground callback. Then both properties change together on the UI thread, and the loading flag is cleared exactly where the error is reported. Whether other failure branches have the same gap still needs a look.

For the AuditSpotCheck and AuditFull actions, hasTasksToAudit filters History by Title, leaving out "Check In", "Check Out" and "Feedback". If History is still null, for example after that failed request, the Where call throws. I'll use a null-conditional on History and coalesce the result to false. A null history then counts as "no tasks to audit" and goes into the existing alert path. I prefer this over an early return because the user still gets the alert dialog message.

Tests should cover two cases. A failed request should leave IsLoading false and IsRequestError true. Selecting an audit action with a null History should not throw and should take the no-tasks branch.